The private helper in the `Debuger` class that builds the timestamp prefix for log messages has a misspelled name. "Process" is missing a letter, and it says "Data" where it means "Date". Every logging wrapper calls it, so the typo appears throughout the class and makes the code harder to read and search. Please correct the name everywhere in the class. Logging output must stay exactly the same: same prefix, same level checks, same messages. This is a readability cleanup only, with no change in behaviour.

Every public wrapper in `Debuger` follows the same pattern. `Log`, `LogAssertion`, `LogAssertionFormat`, `LogError`, `LogErrorFormat`, `LogFormat`, `LogWarning` and `LogWarningFormat`, with and without a context object, each compare `debugLevel` against a `DebugLevel` threshold. If the level allows it, the wrapper forwards to the matching `Debug` call with the result of `ProcssDataTime()` prepended. According to its comment, that helper returns the timestamp padded with two spaces on each side and ending in milliseconds after a colon. When `EnableDebugTime` is off it returns nothing, so the message goes through unchanged.

The problem is only the name. "Procss" drops an "e", and "Data" should be "Date", because the helper formats a time and has nothing to do with data. The XML summary above it already describes it as outputting the debug time. So the intent is clear and only the identifier is wrong. I want it to read `ProcessDateTime`, so that a search for "DateTime" or "Process" finds it and nobody copies the typo into new code.

I could keep the old name and add a correctly spelled alias, or leave a forwarding method behind for compatibility. Neither is worth it. The helper is `static private`, so nothing outside the class can call it by name. A straight rename of the declaration and every call site is the smallest change and leaves no dead code. I'm also not inlining the timestamp logic into each wrapper. Keeping one helper is exactly what makes the prefix consistent across all levels.

The rename has to reach every caller in the class, and it is easy to miss one among the overload pairs. That includes the context and no-context variants of each method, and both argument orders of the `Format` methods, where the context comes first. The compiler will catch any leftover reference to the old name, since the old method will no longer exist. Because the helper is private, I don't expect references from other files. Still, a quick project-wide search for the old spelling is worthwhile, in case something refers to it by string, for example through reflection. I'll also leave the `LogException` path as it is. This is a rename, not a review of which wrappers get a timestamp.

Behaviour must not move. In the `Format` wrappers the prefix is concatenated onto the format string, not onto the formatted message. As the comment in `LogErrorFormat` notes, the timestamp therefore passes through string formatting along with the arguments. That stays exactly as it is, because only the called name changes, not what it is joined to or where. The level comparisons (`<= DebugLevel.LOG`, `ASSERT`, `ERROR`, `WARNING`) and the context arguments also keep their current positions.

A test should pin down that output is identical before and after. With `EnableDebugTime` off, logging a message at a level `debugLevel` allows should produce exactly that message with no prefix. With it on, the message should be preceded by the padded, colon-separated timestamp the comment describes. A `Format` call should still apply its arguments correctly with the prefix attached. A message below the configured `debugLevel` should still produce nothing. Beyond that, a clean compile is the main proof that no call site was missed.